UI panels trigger sound effects through `GameWorld.audioManager.PlayAudio` using bare numbers such as 6 and 7. Nobody reading them can tell which sound plays. Make each call name the sound it means, across the UI code, so the calls read clearly and stay consistent.

In this panel, `HidePanel` calls `PlayAudio(6, true)` and `OnRequestShow` calls `PlayAudio(7, true)`. The same literal 6 appears in several other UI classes for show/hide, share, help, notice, exit and return-to-login actions. The numbers are probably indices that line up with the `PlayerCommand` enum in `GameWorld.Utilities`. My reading is that `FLIPPAI` corresponds to 6 and `HOUSE_CARD` to 7, but I still need to confirm those enum values before relying on them.

Instead of adding new constants, I'll cast the existing enum members to int. That keeps the `PlayAudio(int, bool)` signature unchanged and touches no audio-manager code. This file and one other need a `using GameWorld.Utilities;`, while the exit-button file probably already has the namespace in scope. Behaviour has to stay identical, so a test should check that each UI action still passes the same index as before: 6 for the flip sound and 7 for the house-card sound.